When someone cancels a backup or restore operation on the tablet itself, the error we raise when listing the device's databases does not identify it as a user cancellation, and it may not carry the device's own description of what happened. Callers need to tell a user cancel apart from a real failure, and need the device's message, so they can react and report properly rather than treating it as a generic error.

In the backup/restore command handling there is already a branch for a device error whose identifier maps to BackupRestoreDeviceErrorCode.UserCancel. That branch throws a BackupRestoreException built from the local `error` and the current `backupRestoreErrorCode`. But that code is whatever was set before, not one that means "cancelled", so callers probably cannot recognise the cancel. In that branch I will set the code to BackupRestoreErrorCode.UserCancelledOperation and build the message with WebResultParser.extractXmlError on the raw command result, so the device's description reaches the caller. Mapping it only at that throw site keeps the change narrow. The other device errors still go through the normal failure path, where commandSucceded becomes false.

To pin this down, I'll add a test to the existing tablet harness. The fake HTTP handler answers /backup.cgi with a BackupList reply whose Status is Error, with ErrorIdentifier 4 and the description "Cancelled on the device". The test calls DeviceDatabases through tablet.BackupRestoreService(null, null) and checks that a BackupRestoreException is thrown, that its ErrorCode is UserCancelledOperation, and that its Message contains the device text. That I think identifier 4 is the one that maps to UserCancel is an inference, and the mapping still needs a look.